The variable names in the shared sessions window do not match what they hold, and that makes the code easy to misread. The result of loading a user's sessions is called `lines`, although it is a session list result that carries both owned and shared sessions. In the right-click handler, `ownerSession` is true when the clicked item comes from the shared sessions list, which is the opposite of what the name suggests. The names should say what each value is. The window must behave exactly as it does today.

Today the load routine awaits `GetSessionsForUser` and stores the result in `lines`. It checks that value for null, which is the failure case that shows the parser error and closes the window. It then builds the `Sessions` and `SharedSessions` collections from it. The name suggests text lines rather than a `SessionListResult`, so I will rename it to `sessions`. The right-click handler is worse. It works out which `ListView` the item belongs to, then sets `ownerSession = list == ListSharedSessions`. When that flag is true, the handler clears `AllowedUsers`, turns off `CanEditName`, and passes `!ownerSession` to `SharedSessionListContextMenu`. In other words, "owner" is true exactly when the user does not own the session. A reader could easily invert the logic by mistake.

I will rename the flag to `isSharedSession` and keep its value and every use as they are. I could instead rename it to something like `isOwnedSession` and flip the comparison and each negation. That reads nicely at the call sites, but it changes four expressions in one go. Each one is a chance to get the context menu flag or the edit state backwards. A pure rename leaves the logic untouched and only makes it readable. The same kind of cleanup is probably worth doing in the other places where a name does not fit what it holds, such as the saved theme before a configuration re-read and the button and reflected property in the property panel.

No behaviour should change. A test, or a manual check, should confirm the following. Right-clicking an item in the shared list still sets `AllowedUsers` to null, disables name editing and passes false to the context menu. Right-clicking an owned session still copies its `AllowedUsers` and allows editing. A null load result still reports the parser's error and closes the window.